The form code for ぶちまける builds with needless warnings and redundant code. There is an unused `Microsoft.VisualBasic.CompilerServices` import, an explicit `base()` call on the constructor, a request string that is assigned twice, and a catch that names an exception variable it never reads. The command-line loop also calls LINQ's Skip in static-call form. These should be tidied so the file compiles cleanly and reads naturally, with no change in behaviour.

The compiler and analyzers flag several small things in this form class. The `Microsoft.VisualBasic.CompilerServices` using appears to have no remaining use, but I should confirm nothing in the rest of the file relies on it. The explicit `: base()` on the parameterless constructor is implicit anyway. In the method that builds the output name, `req` is first set to `TextBox2.Text` and then immediately overwritten with the `#DIR#` replacement, so the first assignment is dead. The registry catch declares `ex` but only shows a MsgBox, which produces an unused-variable warning. In `ぶちまける_Load`, the static `Enumerable.Skip` call is just the extension method written awkwardly, and `System.Linq` is already imported.

Each fix is the minimal one. I'll drop the import and the base call, fold `req` into a single initialisation, use `catch (Exception)` rather than adding logging nobody asked for, and switch to `.Skip(1)` on `GetCommandLineArgs()`. The semantics stay identical. Index 0 is still skipped, the same exceptions are still caught, and the same message still shows. `Microsoft.VisualBasic.Interaction.MsgBox` is fully qualified, so removing the CompilerServices import doesn't affect it. There's nothing to test beyond a clean build and a quick check that folder arguments passed on the command line are still handled.